The task-based client handshake, AuthenticateAsClientTaskAsync, behaves differently from the blocking handshake when the session's security settings leave the target host empty. The blocking handshake falls back to the host of the session's remote endpoint, or to the proxy's endpoint when a proxy is used. The async one does not, so the server never learns which host the client means. A server that picks its certificate by name then shows the wrong one. Both handshakes should name the same host, and the TLS tests should prove it.

Today the async handshake builds the SslStream and passes session.Security.TargetHost straight to AuthenticateAsClientAsync. If that is empty, nothing falls back to the session's host. The blocking path falls back to the session's RemoteEndPoint host, or the proxy's RemoteEndPoint when a proxy is set, and that is the behaviour I want to copy. The fix in Tcp is small: compute the same fallback host before the call. I keep the same proxy rule rather than always using the session endpoint, so a proxied connection names the same host in both paths.

The test is the real work. Checking that the handshake succeeds proves nothing, because the test host's certificate matches either way. I need a server that answers differently depending on the name the client sends. So TlsHost makes a second self-signed certificate, CN=named, from the same key. It starts s_server with -servername localhost, -cert2 and -key2, so a client that names localhost gets the named certificate. Reusing key.pem keeps setup to one extra openssl call. The test then opens a TcpSession to "localhost" with no target host set. A ValidationCallback records the certificate subject and returns true, so the named certificate's name mismatch does not fail the handshake. The test asserts that the subject is "CN=named".

The earlier connection must be closed before the new Tcp is made, so the test closes the first connection before opening the second. The class summary should mention the second certificate, because anyone reading TlsHost needs to know the server answers by name.